The test base class resets static state between tests, but static fields whose initial values come from a type initializer stay at their zeroed defaults after the first test. Each test should start with statics exactly as a fresh type load would leave them, so that tests stay independent.

The constructor of GameTest walks the relevant types and clears every static field that is not a literal and not init-only to its default. It then calls t.TypeInitializer?.Invoke(null, null) to rerun the initializer. Once the runtime has run a static constructor, invoking it through reflection does nothing. So after the first test, fields are only zeroed and never reinitialized, and later tests see nulls or zeros where real initial values belong.

My fix calls the initializer's body directly. I take its function pointer from MethodHandle.GetFunctionPointer(), cast it to delegate*<void>, and call it. This needs an unsafe block, so the test project probably has to allow unsafe code. A null check on TypeInitializer takes the place of the null-conditional. Init-only fields, such as StageScene's static readonly arrays, are never cleared, and rerunning the body may reassign them. That deserves a look.

A test should change a static that has an initializer, start a fresh test, and check that the value has returned to its initial state rather than to its default.